When an update fails partway, for example because the downloaded archive is corrupt or a network error happens, the updater swallows the exception and does nothing. The user is left with a window that neither finishes nor explains itself. A failed update should show an error box with the cause and then close the updater. This should not happen when the user closes the window themselves and thereby stops the download. Add a test that pins the failure path down.

The download worker in Form1 wraps the download and the follow-up call to Decompression in a try block with an empty catch (Exception). Any failure is therefore silent, including the decompression that the worker invokes on the UI thread. Closing the window also aborts the worker, so the handler has to tell the two cases apart. I key it on shouldStop. When that is not set, I invoke onto the UI thread, show MessageBox.Show with ex.ToString() and the caption "错误", and call Application.Exit. A user-initiated close stays quiet, as it does now.

The test is the harder part. A MessageBox is modal, and the test drives the form by pumping messages, so that pumping ends up running inside the box's own loop. Nothing returns until someone dismisses it. In Open I start a System.Windows.Forms.Timer that ticks every 100 ms. It looks through Application.OpenForms for a form whose Text is "错误", records errorShown, and sets DialogResult to OK. I am assuming the box shows up in OpenForms the way the tick expects, and I still need to confirm that the dialog closes when DialogResult is set. Dispose cleans up the timer next to the form.

The test serves version 1.0.1 with a zip file whose contents are "not a zip". It registers 1.0.0, puts an old exe in place, opens the form and clicks BtnDownLoad. It then waits until errorShown is true and the form is no longer visible. That checks both halves: the error is surfaced, and the updater shuts down instead of hanging.